The test that checks a failed request reaches the error callback builds its own probe listener inline to find an unused loopback port. This repeats the same port-finding logic that the request tests already use. The tests should share that logic so there is one place to maintain it.

Right now AFailedRequestReachesOnError starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. It then opens a GET to that closed port and expects Send to throw and the error callback to record "error True True". RequestTests.Answer starts with the same probe sequence before it binds an HttpListener. Having two copies means a fix to one can easily miss the other. I'll split the probe out of Answer into an internal static FreePort on RequestTests that returns the port, have Answer call it, and have this test call it too.

Once the test stops using TcpListener, IPAddress and IPEndPoint directly, the System.Net and System.Net.Sockets usings can go. Nothing the test checks changes: the request still goes to a port that was just released, so it should still fail. The existing assertions on the thrown exception and on the single error call still pin that down. The usual small race, where something else grabs the port after the probe stops, is the same as before.